The preview helpers ignore the trigger passed to `Init(PreviewTrigger)` and keep working against whatever trigger they were holding before. When a helper is reused for a different preview, its snapping and size checks can therefore run against the wrong object and the wrong construction size. Each helper should act on the trigger it is given: its object, its transform and its construction's size. The construction's size should also be read the same way everywhere in the preview code, so these checks stay consistent.

Right now this helper's `Init(PreviewTrigger trigger)` activates `gameObject` and calls the parameterless `Init()`. It never passes the trigger on to the base class. The sibling pillar helper even carries a comment saying the argument is ignored and its own `_trigger` is used. The base helper is getting protected accessors for `transform`, `gameObject`, `scale`, `size`, `id` and `CheckForSize`, all read through `_trigger`. So `_trigger` has to be the trigger handed in before anything touches `gameObject`. I call `base.Init(trigger)` as the first statement, ahead of `gameObject.SetActive(true)`, because `gameObject` now resolves through `_trigger`. I still need to confirm that the base `Init` is what assigns `_trigger`.

The construction value's size is read as `Size` now, not `size`. In this file that affects the `CheckInput`-style local functions in both branches. They compare a position against two half-points and call `CheckForSize` on vectors built from `pos1`/`pos2`/`pos3` x and z with the construction's height. Those become `_trigger.ConstructionsValue.Size.y`, and the logic stays the same. The pillar helper needs the same rename. The destroy checks, on their own type, read the placed value's `Scale` where they used `Size`. Any other place that reads the old member name still needs a look.

A test should set up one helper and call `Init` with trigger A, then with trigger B. The size comparisons and the activated object should follow the trigger most recently passed in. I'd also check that a preview whose scale equals the construction's `Size` passes `CheckForSize` within the `Equal` tolerance.